The custom activity helpers that resolve tokens hand back the token's underlying referenced object, which can be a non-string or null. Workflow callers expect the token's resolved value. This applies both to a single token and to the expanded, multi-valued case through GetExpandedTokenValues. The results should match what the token normally resolves to.

Today the single-token helper builds its ResolveTokenOptions with ResolveTokenMethod.ReferencedObject, so the token service returns the raw object behind the token rather than its value. GetExpandedTokenValues does the same with ExpandedObject. Downstream code that expects ordinary token values therefore gets objects of unpredictable type, or null. The fix is to ask the service for Value and ExpandedValue instead. I am not converting the objects afterwards with ToString, because the service's own value resolution is probably what defines how a token should read.

The expanded variant has to keep splitting a multi-valued token into several entries rather than one joined string. It must also keep building a fresh list on each call. The comments above both calls still describe ReferencedObject and ExpandedObject, so they need rewriting to match. Any callers that relied on receiving objects need checking too. Tests should pin down three things. A token backed by a non-string object should come back as its resolved value. A multi-valued token should yield separate entries. Mutating the returned list should not affect a second call.